The parameter classes under GUI_Aktoreinstellungen still pass their parameter type as bare numeric casts (3, 4 and 6) to ParameterType. The enum in PDBEnums has been reworked, and other generated application classes already use its named members, so these numbers no longer say what kind of parameter each entry is and may map to the wrong member. Every step-width, minimum-value and visible-minimum entry should carry the correct named type, with float entries kept apart from the integer ones. The class should also be open to extension from another source file.

Every nested Par_ class here calls Initialize with a type written as a cast, such as (MELMENEX.jaltaLor.PDBEnums.ParameterType)4. Going by the variable class each one pairs with, 4 marks the unsigned entries, 3 the signed ones and 6 the float ones. This holds only while the enum keeps those numbers. The related classes are moving from names like UnSigned, Signed, UnsignedInt and Float to V_CONST and DPT. Once the enum is shaped that way, a cast of 3, 4 or 6 either points at some unrelated member or at no declared member at all. The compiler accepts both without a warning, which is why this has to be fixed by hand and not left for the build to catch.

The mapping follows what the sibling classes already do. Signed and unsigned integer entries both become ParameterType.V_CONST, because the signed and unsigned ranges are already set in the Var_ classes, not in the type tag. The four float variants, Par_MinimumValue_2ByteFloat, Par_MinimumValue_4ByteFloat and the two visible-minimum float classes, become ParameterType.DPT. Those are also the entries whose default is the double 0.0 and not the integer 0. I could swap in new numeric casts that match the reworked enum, but that repeats the same weakness. Named members break the build if the enum moves again, and they read the same way as the other generated classes.

With the short name ParameterType, the fully qualified cast goes away. The file has to resolve PDBEnums for that to compile, so I need to check its using directives. The AddressAttribute argument stays (AddressAttribute)0 in this file, and everything else passed to Initialize stays as it is: offsets, sizes, raw maxima such as 65535 and 4294967295, defaults, selector values, the Var_ factories and the label keys. One comment near Par_MinimumValue_2ByteUnsigned still talks about cast values 4 and 3 separating unsigned from signed. That is out of date once both share V_CONST, so it deserves a second look.

The class declaration becomes partial so that more members can live in a separate file without editing this generated one. As long as no other part declares a conflicting base class or modifiers, this does not change behaviour. Any companion part still needs a look to confirm it matches GenericApplication.

The main edge case is the signed entries. Folding them into V_CONST means that anything downstream which branched on the old signed value now depends on the Var_ class to interpret negative ranges. Whether that code still exists needs checking. The float entries must not end up as V_CONST, or their 0.0 default and float range would be handled as plain integers. The step-width entry keeps its default of 1, unlike the minimum-value entries.

A test should build each Par_ class through its Create factory and assert the resulting type. The float variants should report DPT and every integer variant V_CONST. It should also confirm that offset, size, maximum, default and label are unchanged for each one. A reflection check over the file's Par_ classes could also guard against an unnamed numeric value turning up again.